When two central devices share the same station number, updating the device tables throws partway through and the update is aborted. A repeated station number should no longer stop the update: the remaining devices still need to be registered.

In the loop over central devices, each item goes into three Hashtables. CpuTabID is keyed by the device id, and CpuTabNr and CpuInfoTab are keyed by item.Geraet.StationUInt. Hashtable.Add throws on a duplicate key, so a second device with an already-used station number raises an exception. That leaves the tables half filled and the update unfinished. Duplicate ids still throw, and I am leaving that alone because an id should be unique. A shared station number is a configuration case we have to tolerate.

I will guard the two station-keyed Adds with ContainsKey, so the first device with a given station keeps its entry. Using the indexer instead would let the last device win, which breaks the expected order, so I am not doing that. The CpuInfo object is still built for every item, and the device is still added to CpuTabID. The comment needs to say this too. A test should feed two devices with distinct ids and one shared station. It should check that no exception occurs, that both ids are in CpuTabID, and that CpuTabNr and CpuInfoTab hold the first device for that station.